The Browse search that runs beside the cart lists every matching record, including the ones already in the cart. A SEARCH that carries CARTID='c' (set by the DAM facade through SetCartIDAttribute) should leave out the records that cart c links for the searched type. That way users browsing for assets to add don't see the ones they have already collected.

Right now the search engine reads MAXRESULTSIZE and then walks every record of targetObject loaded through LoadType. A record is kept when MatchesFilterList accepts it against the target entity's FILTERLIST. The CARTID attribute on the SEARCH element is never read, so cart contents have no effect on the result. The cart is itself a record of type CART in the entity store. It links its contents as CART_<TARGETOBJECT> child elements whose text is the linked record's key.

I plan to look up the cart once before the loop with EntityStore.FindRecord on the CART type, then put the text of its CART_<targetObject> links into a HashSet. The record loop then also requires that the record's <TYPE>ID is not in that set. Doing the lookup once avoids a per-record query, and the set gives constant-time checks. I'm not expressing this as an extra FILTERLIST condition, because the filter language describes field criteria, not membership in another record.

Several edge cases need care. A blank or missing CARTID must leave the results unchanged. A CARTID naming no existing cart should behave like no cart at all. I need to trim both the attribute and the link text. A record without a key must not crash, so it is compared as an empty string. A test should seed a cart that links one of two assets and check that a search with that CARTID returns only the other asset. It should also check that a search without CARTID still returns both. I'll add a header note on the CARTID behaviour.